The four panel scripts each keep their open/closed state in a boolean named just `_panel`, which sits beside the `_panelPanel` GameObject. Reading the code, it is unclear whether it means the panel object or its state. The field should be renamed so it plainly reads as "panel is open" in every script, consistently.

In PanelScript4 the private `_panel` bool acts as the open flag. In Update, an E press or left click while it is false sets it to true first, so the same press cannot fall through to the close branch. It then freezes the player through `_playerScript.canMove`, hides `_whiteMouseButton` and enables `_secondaryCamera`. `ClosePanel` sets it back to false and undoes those steps. The name `_panel` next to the serialized `_panelPanel` makes the flag easy to misread as an object reference. I am renaming it to `_panelActive`, which matches how the code uses it.

The field is private and not serialized, so no inspector data or scene files depend on the name. I need to update the declaration, the check and set in the open branch, and `ClosePanel`. PanelScript, PanelScript2 and PanelScript3 use the same field with the same meaning, so I am renaming it there too to keep the four consistent. I will leave their differing prompt behaviour on close exactly as it is. Behaviour should not change at all. A quick play test should confirm that open, close and the single-press guard still work.